The visual-tree helper code in ContentExplorer is harder to read than it needs to be. It uses abbreviations and a misspelled local name, and it does a separate `as` cast right after an `is` check. These helpers are used when walking the WPF visual tree and when finding drag-and-drop targets. Their names should say what they hold, so the code can be maintained without guessing. The behaviour of parent lookup, child search and drop-target detection must stay exactly the same.

The helper has three parts I need to touch. The parent-search loop pattern-matches into a ContentControl named `cnt`. The recursive `FindChild<T>` keeps its result in `childrenT` and counts children in the misspelled `numberOfChildern`. `FindDropTarget` tests `item is TreeViewItem` and then casts again with `as` into `treeItem`. None of this is wrong, but the names say little, and the double type test is redundant. This is a readability pass across the helpers, alongside similar renames elsewhere. So I rename rather than restructure: `contentControl`, `foundChild` and `childrenCount`. In `FindDropTarget` I fold the cast into the pattern `item is TreeViewItem treeItem`, so the later `treeItem.DataContext is Item` check reads the same variable as before.

I deliberately leave the logic of `FindChild<T>` alone. It breaks on any match when `childName` is empty, or on a FrameworkElement whose Name equals `childName`. Otherwise it recurses into the child, even when that child is of type T, and assigns the recursive result to the same variable each time round. Touching that control flow would risk changing which element is returned. The edge cases to watch are a null parent returning null, an empty `childName`, and a nested match below a same-typed child. Tests should check that each of these still returns the same element, and that `FindDropTarget` still yields the nearest TreeViewItem ancestor whose DataContext is an Item.